Cancelling an NFe through CancelaNFe always reports failure, even when the cancellation is homologated with status 135. If an exception is thrown, it is swallowed silently and the splash screen may stay open. Callers need the correct result, and users need to see the error.

Right now CancelaNFe sets retorno to false on every path. That includes the cStat == "135" branch, where it reads XML and nProt from retornoini and shows the success message. Any caller that checks the return value therefore treats a cancellation that went through as a failure. The catch block also only sets retorno to false. When the call throws, for example because ACBrNFe was never set by the caller, the user gets no feedback. The splash screen is closed only inside the try after the response comes back, so on an early throw it is probably left open. I still need to check what the finally block does.

The fix is to return true in the 135 branch. In the catch, close the splash screen and show Ex.Message through MsgUI. Closing the splash screen when it may already be closed needs checking for safety. I also update the summary comment to match. A test should check that 135 returns true, that any other cStat returns false, and that an exception returns false and shows the message.